Resetting the tag filter while the EPC pattern is shown in ASCII damages the restored pattern. The HEX option gets checked after the stored pattern is already back, so the view converts that hex text to hex a second time. ASCII may also stay selected. Reset should restore the stored hex pattern exactly as saved, with HEX selected and ASCII cleared.

Today `ResetValues` assigns `EpcPattern` from the stored filter first and only then sets `IsHexMode = true`. `IsAsciiMode` is never cleared. The view reacts to HEX being checked (`asciiHexRadioButton_Click`) by converting its current text from ASCII to hex. With the wrong order, that conversion runs on the stored hex value instead of on the ASCII text being discarded. I could teach the view to skip conversion during a reset, but that needs a flag shared between view and view model. Reordering in the view model is simpler. I set `IsHexMode`, clear `IsAsciiMode`, explicitly raise the change for `IsHexMode` so the view's conversion runs on the old text, and only then put the stored pattern back. The explicit raise is probably needed because I shouldn't rely on the setter's notification timing.

The test should pin this down without the view. It subscribes to `PropertyChanged` and, the first time `IsHexMode` is true on a notification named "IsHexMode" or "", replaces the pattern with `Utilities.MultiAsciiToHex` of it. The test starts in ASCII with a scratch pattern, calls `ResetValues`, and asserts the pattern equals the stored "3008" and ASCII mode is off.